When a code string is matched against a data value's text constraints, codes from any terminology other than "local" are only ever accepted by coded constraints. Constraints that refer to an external terminology never match, so externally bound values (such as Snomed subsets) are not found. Non-local codes should also match external-terminology text constraints.

In the matching loop, each text constraint is checked against the terminology of the code. A null constraint throws. Codes in the "local" terminology skip constraints that are not internal, and other codes skip any constraint whose TextType is not Coded. Only after that does isAllowedValue get called with a new CODE_PHRASE. An External constraint is therefore never tried for a non-local code, even when it is the very constraint that should accept it. Other parts of the project now treat External as a text constraint type of its own, so this filter has to recognise it too.

The smallest fix widens the non-local skip so that both Coded and External constraints reach isAllowedValue. The local rule stays as it is. I also drop the Common.Terminology using, which this file probably no longer needs, and update the comment. A test should check that a non-local code is returned for a matching External constraint, and that local codes still skip External ones.